Changing the player's skin a second time leaves the old skinned meshes under the rig in place, so the new set piles on top of the previous one. After any number of skin changes, the rig should hold exactly one set of renderers, which means the old skin has to go.

ChangeSkinPlayer takes child 0 of the target as Zhuanshen and finds the rig as the parent of the first SkinnedMeshRenderer under child 1. It then calls GetComponentsInChildren<SkinnedMeshRenderer>() on that rig and throws the result away, so nothing under the rig is removed. Only the children of child 0 are cleared, in a backwards loop. Each call then adds the source's renderers on top of whatever is already there. I'll take that array and DestroyImmediate each renderer's gameObject before sourceSkins is read. I copy it to a list first so that I can call ForEach on it. DestroyImmediate rather than Destroy, because the rebuild happens in the same call, and a deferred destroy would leave the old objects in place while the new ones go in.

One edge case worries me. The rig is found through an existing renderer, so after its old renderers are destroyed the next call still needs to find a renderer under child 1. Whether the rebuild puts new renderers back under the rig still needs a look. The doc comment should also say that rig renderers are now removed as well. The test builds a Player with Zhuanshen and a Rig holding one Body renderer, and a source holding one Coat renderer. It calls ChangeSkinPlayer twice and asserts that exactly one SkinnedMeshRenderer is left under the rig.